On Android, shared code cannot get the RFID platform implementation through Xamarin.Forms' DependencyService, because the class is not registered, so RFID does not work. Reader indexes are also wrong. When a reader disappears, the controller is told an index that is not that reader's place in the list, so the wrong reader can be dropped. Appear and disappear indexes should always match list positions.

Right now RFIDControllerPlatformCode_Droid has no DependencyService registration, so a lookup by IRFIDControllerPlatformCode finds nothing. I'll add the assembly-level Xamarin.Forms.Dependency attribute, the same way the other Droid platform classes in this set are being registered. The index bug is in how readers are built. A new CBRFIDReader_Droid never gets an Idx, so it keeps the default. ReaderAppeared gets the list position from readers.IndexOf, but ReaderDisappeared gets reader.Idx. With more than one reader, those two numbers don't agree.

The code points to a quick fix: take IndexOf before removing the reader and report that. I'd rather keep Idx true, since it is a field on the reader and other code may read it. So I'll set Idx to readers.Count just before Add, which makes it the reader's position. After Remove, every later entry moves up one place, so I'll renumber from the removed reader's Idx to the end. The reported index stays the removed reader's own Idx, which was its position before removal. Removing the last reader renumbers nothing. Tests should cover these cases. Add three readers, remove the middle one, and expect index 1 to be reported. The former third reader should then have Idx 1 and report 1 when it is removed. DependencyService should resolve the implementation.